The AR40X import transformations no longer build against the current AUTOSAR V403 domain classes. The port-prototype subtype enumeration there now spells its members in upper snake case, such as R_PORT_PROTOTYPE and PR_PORT_PROTOTYPE, and the data-prototype subtype enumeration follows the same style. Our code still uses the old member names, so compilation fails and no AUTOSAR import can run. The transformations should compile against the updated classes and keep exactly today's behaviour. Receiver and sender-receiver port references must still be resolved only when the reference's Dest names the matching subtype.

In this transformation, the receiver-port branch and the PR-port branch each run a guard first. The guard checks that AccessedVariable and its AutosarVariableIref are set. It then compares PortPrototypeRef.Dest with a member of ARMM.PortPrototypeSubtypesEnum. Only after that does it call TryGetTarget, with WhenReferenceInvalid and the property names "ReceiverPortRef" or "SenderReceiverPortRef". The comments depend on that order: a PR reference never reaches the receiver branch, so it never raises a receiver-port error, and at most one of the two branches applies. The comparisons still use RPORTPROTOTYPE and PRPORTPROTOTYPE, and the updated domain classes no longer have those members.

The cause is only naming. The enums now separate the words with underscores. The matching transformations show the same shift: P_PORT_PROTOTYPE, VARIABLE_DATA_PROTOTYPE and ARGUMENT_DATA_PROTOTYPE. The TryGetTarget extension also renamed its optional parameters, from destinationDDObject and propertyDescription to dsddObject and propertyName. Any call that passes those by name breaks as well. The calls here pass destObj and the property name by position, so the parameter rename probably doesn't affect this file.

I'll move every reference to the new member names directly. I could add a local alias or a compatibility constant that maps the old names to the new ones, but that would leave two spellings in the code. I could also compare Dest by string, but that gives up compile-time checking, and this breakage shows how useful that check is. The guards keep their structure and their order unchanged: the Dest check comes before TryGetTarget, with the same error-raising mode, the same destination object and the same property names. The import's error reporting for bad references therefore stays as it is.

The file also has a using alias, TlDataClass, for torneTec.TargetLink.DataClass. It probably has no remaining users here, and it may clash with the DDAPI types, which the other files now alias explicitly. I'll remove it and let the compiler confirm that nothing needed it. The sibling transformations need the same renames for the P-port, NV-port and data-prototype branches, plus the named-argument updates. The new export transformation is being written against the new names from the start. The remaining AR40X files still need a sweep for old enum spellings.

Tests should fix three behaviours. A variable access whose iref points at an R port resolves to the receiver port and fills ReceiverPortRef. One that points at a PR port fills SenderReceiverPortRef and raises no receiver-port message. A Dest of any other kind sets neither property and reports nothing from these two branches.